Clicking Check on an already finished grid counts another win. A second Check, or a Check after Solve has filled in the answer, scores again: Games Won goes up and a new leaderboard row is written. Only a grid the player actually completes should count as a win, and only once. The tests need to show this, and they must fill the cells the way a player would instead of pressing Solve.

Today the Check handler validates the cells and then always stops PuzzleTimer, calculates the score, records the win and appends to leaderboard.dat. It has no notion of whether the game has already ended. SolvePuzzle stops the timer too, so after Solve the grid is correct and Check happily awards a win. The existing Check tests call driver.Solve() before Check, which only passes because of this bug. I'm using the timer as the "game still running" signal: if PuzzleTimer is not enabled when a correct grid is checked, Check just shows "Correct!" and returns without scoring. Otherwise I'd need a separate flag, which would have to be reset in every path that starts a game. SolvePuzzle will increment GamesPlayed when it stops a running timer, so a surrendered game still counts as played but not won.

Since Solve can no longer produce a win, the tests need a way to type the solution in. I'm adding a FormDriver.Answer that copies each cell's Tag into its Text. The Check test should then assert that a repeat Check returns only "Correct!", and that New, Solve, Check also returns only "Correct!". It should also assert that Games Won stays 1 in the profile and that leaderboard.dat has a single line.